In the PCL rendering code, the private handlers that the renderer attaches to the content stream parser have names that do not match what they do. The clip-path handler is called "fill path with mask", the end-of-clip handler is called "on page drawn", and the two image handlers are swapped in name: the masked-image one is called "image mask" and the stencil-mask one is called "inline image". Readers debugging clipping or image masks keep following the wrong method. Rendering output must stay exactly the same.

The renderer wires a set of private handlers to the events of a content stream parser in one method and detaches them in a matching method. Most pairs line up by name, such as fillPath with PdfToRasterRenderer_FillPath and paintShading with PdfToRasterRenderer_PaintShading. Four do not. clipPath goes to PdfToRasterRenderer_FillPathWithMask, whose body builds a PdfMatrix from pgs.CTM, multiplies in pageMatrix and calls pdfToRasterRenderer.ClipPath. So it clips and does not fill. endClip goes to PdfToRasterRenderer_OnPageDrawn, which only calls pdfToRasterRenderer.EndClip and has nothing to do with a page being finished. paintMaskedImage goes to PdfToRasterRenderer_PaintImageMask, and paintImageMask goes to PdfToRasterRenderer_PaintInlineImage. The names cross-wire two related concepts, and "inline image" is a third idea altogether.

The cause is naming, not logic. Each handler is attached to the right event and does the right work, but the name sends a reader to the wrong place. Anyone tracing a stencil-mask bug who searches for "ImageMask" lands in the masked-image handler. Anyone looking for where clipping ends will not suspect a method called OnPageDrawn. The form XObject path makes this worse. It calls PdfToRasterRenderer_FillPathWithMask on the form's clip path before parsing the form, and PdfToRasterRenderer_OnPageDrawn after it. Read literally, that looks like filling a path and then signalling page completion, when it is really pushing a clip and popping it.

I will rename the handlers after the events they serve: PdfToRasterRenderer_ClipPath, PdfToRasterRenderer_EndClip, PdfToRasterRenderer_PaintMaskedImage and PdfToRasterRenderer_PaintStencilMask. Naming them after the parser events fits the convention the other handlers already follow. "Stencil mask" is the PDF term for an image used as a mask painted in the current colour, so it is clearer than repeating the event name paintImageMask, which is the very phrase that caused the confusion. I considered swapping the event subscriptions instead of renaming. That would change behaviour and send masked images through the stencil path, so it is wrong. I also keep the method bodies unchanged, including the CTM handling at the top of each image handler.

Every reference has to move together. The subscribe and unsubscribe methods must name the same four handlers. A surviving old name would not compile, but a mismatch between existing handlers would, and it would leave a handler attached after UnsubscribeFromEvents, which matters because the form XObject code creates a parser per form and detaches it afterwards. The two direct calls in the form XObject painting code also need the new names. The methods are private, so the references should all be in this class. I still need to search the whole type, and any partial declarations, for the old names before finishing.

For edge cases, the form XObject case is the only place where these handlers are called directly rather than through events. Its order stays the same: optional BeginTransparencyGroup, clip, parse, unsubscribe and remove the parser, end clip, then the transparency group handling. Nested forms depend on that pairing, so clip and end-clip calls must stay balanced exactly as now.

A test should show that nothing changes in behaviour. Rendering a page with a clipped form XObject, an image with a colour-key or explicit mask, and a stencil-mask image should give the same raster as before. A targeted check should confirm that after UnsubscribeFromEvents, raising clipPath, endClip, paintMaskedImage or paintImageMask on that parser no longer reaches the renderer, so the attach and detach lists stay symmetric.